The player built by the scene setup has no body rotation, head, camera or hold point. Mouse look, zoom, leaning and anything that carries an item or renders the view have nothing to act on. The built player needs a working first-person view so these features behave as in the real game.

Right now the scene builder for the player sets up the bladder, the piss and drink capacities, the S3D camera handler and the post-process objects. It never creates the transforms that fpscontroller uses for looking around. Mouse X turns BodyRot, mouse Y and leaning tilt the head and camera, zoom changes Cam.fieldOfView, and a picked-up item hangs under TpickedUpParent. All of these are left null. The controller also calls MirrorsUpdate with Cam every frame, so a missing camera would probably throw.

I'll create the hierarchy with the existing Child helper: BodyRot under the player, Th under BodyRot, then Cam and TpickedUpParent under Th. That way the head turns with the body and the camera and held item follow the head. I want Cam and TpickedUpParent to be siblings. Lean moves and rolls the camera locally, so parenting the hold point under the camera would make held items swing with the lean.

A test should pin down several things. Mouse X and Y should give the matching camera yaw and pitch. Holding Z should narrow the FOV, and it should return to 60 on release. With lean held, the body yaw should stay put while the camera rolls and shifts sideways. After release, the camera's local offset should fall back near zero.